The part info popup keeps stale main-attribute rows. After viewing armour, which has several main attributes, opening a module's popup still shows the armour's extra attribute rows and values. A part with fewer or no main attributes should show only its own rows, so players are not misled.

The main attribute list panel, PartMainAttrListPanel, probably fills one row per attribute through its textMainAttrValue texts but never hides rows beyond the current part's count. The popup is likely reused, so rows set for the armour stay visible when a module is shown next. The fix belongs in the panel's fill routine: every row past the part's attribute count should be deactivated together with its texts. That is better than clearing the text alone, which would leave empty labelled rows. Everything from the second row on is checked, and the first row is left out, since it may be a shared or header row.

In the fleet test, right after upgrading the armour, I switch to the module layer, open the first ModuleNormal part's info, and assert that every textMainAttrValue after the first is inactive in the hierarchy. Then I go back to the defence layer so the sell flow continues as before. The cruise test makes the same assertion on a module it opens.